The min/max temperature filter in this view model misbehaves on machines with a non-English regional format, such as one using a comma as the decimal separator. Values typed with a dot either fail to parse or come out with the wrong magnitude. Parsing should give the same result regardless of the OS locale.

Right now the code joins a prefix with the user's text to build a string. The prefix is MPSelectorDisplay1 for the minimum and MPSelectorDisplay2 for the maximum, and is probably a sign selector such as "-" or "+". The string goes to decimal.Parse with no format provider, so parsing follows the current thread culture. Under a culture like de-DE, "12.5" is read with the dot as a group separator, which gives 125, and some inputs throw. The exception is caught by the surrounding try, so the filter probably just does nothing. The minimum and maximum are then applied to the selected SelectedJobDetailLines, so a wrong value quietly filters the wrong rows.

I'll pass CultureInfo.InvariantCulture to both Parse calls. I'm leaving the empty-string fallback to decimal.Zero as it is. I'm not switching to TryParse, because that would change how the catch block handles bad input. One edge case: a user on a comma locale who types "12,5" now gets a misread value too, since the invariant culture treats the comma as a group separator. I need to check whether the input control restricts what can be typed. A test should set CurrentCulture to de-DE and assert that "12.5" with a "-" prefix parses to -12.5.